The self-info screen no longer builds together with the rest of the game code. It still imports several client, server, IO, web and pet-message namespaces that the project no longer provides. It also expects the wrap list's children as an array, but the list now holds them as a growable collection. The screen should compile and fill its wrap items exactly as before.

SelfInfoUI imports Com.Zalsafen.Client, Client.Zone, Game.Server, Common.IO, Common.WWW and PetMessage. Nothing in the class appears to use them, and the namespaces are probably gone from the build. SettingUI is losing the same kind of imports alongside this, so I drop them here too. I should check that no type from those namespaces is used further down the file. If something is, dropping the import only moves the compile error to that line.

The other break is in the isInit branch. It assigns uiWrapContent.mChildren to a YxWrapItemAttr[] and loops over it, checking GameTool.IsActive on each item. mChildren now seems to be a list rather than an array, so that assignment no longer compiles. I could change the local's type and iterate the list directly. I would rather call ToArray and take a snapshot. That keeps the old array semantics, and it leaves the loop safe if refreshing an item makes the wrap content add, remove or reorder children partway through. An empty list simply yields an empty array.

A test should open the self-info screen, let it initialise, and check that the active wrap rows are filled the same way as before.